Several places in the SDK and app use local names that say nothing about what they hold: result1, result2, data2, viewZone, request2, a misspelled networkInterfce, crrentHourOn, and task variables named like settings. In the IoT data service, the "0" zone view is also looked up again and again instead of being read once. This makes the parsing code hard to review and easy to misread. Variables and constants should have names that describe their contents, with the spelling fixed, and output should not change.

In the IoT data service, the graph parsing code builds a DeviceGraphDataDetails for each sensor and stores it in a local called result1. This happens in two branches: one fills Message and ColorType from model.Output, the other leaves both null. Further down, a SensorInfo built from model.Sensor[sensor] goes into result2. In the current-status path, model.ZoneViews["0"] is read into viewZone. The foreach over Sensors, the ContainsKey check and the ToModel call then index model.ZoneViews["0"] again anyway, and the tuples go into a list called data2. Nothing in these names tells a reader what the values are. The mix of the local and repeated indexing also makes it look as if two different objects might be involved.

I plan to rename result1 to graphDetails in both branches, result2 to sensorInfo, viewZone to zoneView and data2 to currentStatuses. Every later access to the "0" zone view then goes through zoneView, including the Sensors enumeration, the ContainsKey test, the Sensor lookup, and the ColorType, DateTime, RoomType and Profile fields of CurrentStatusData. I considered leaving the repeated indexer calls and only renaming. But the local already exists, and using it once everywhere removes the question of whether the lookups differ.

The behaviour needs to stay the same. The first read of ZoneViews["0"] happens before the loop, so if the key is missing it fails at that line, just as it does now, and the later lookups never run. If the key is there, each indexer call returns the same view object, assuming nothing modifies ZoneViews during the loop. That is probably true, but I should confirm it. Filtering out sensors that are missing from Sensor stays the same. The Enum.Parse calls on Ap keep their case-insensitive flag and their arguments, and the order in which things are added to data and sensorData does not change.

The same cleanup goes through the other files. In NetworkAccessor, I fix the spelling of networkInterfce, and request/request2 become dataServiceRequest and updatePackageRequest. Their Timeout, AllowAutoRedirect and Method settings, and the order of the awaits, stay the same. In the Sense device accessor, the four started tasks get Task-style names, and three of their awaited results get settings-style names. This way the code no longer names a pending task as if it were a result. The Polly ExecuteAsync wrapper around Task.WhenAll stays as it is. In the dark mode service, crrentHourOn and currentHourOff become darkTimeOn and darkTimeOff, which match the DarkTimeOn and DarkTimeOff properties they fill. In GraphView, HistoryGraphFanIcontopOffset becomes HistoryGraphFanIconTopOffset. It is a private const, so only the DrawText call in that class uses it. The other renames are all locals, so no public API changes.

The risk here is a rename that misses a use, or one that captures a different variable in the same scope. So I need to check that graphDetails, sensorInfo, zoneView and currentStatuses do not shadow or clash with anything already in those methods. SensorInfo is also a type name, and a local called sensorInfo next to it is fine in C#, but I will look at the surrounding method to be sure. The compiler will catch any references I miss.

No new tests are needed for a rename. The existing tests for graph data parsing and current status should pass without any edits. If there is none, a useful one would feed in a model with a "0" zone view, some sensors listed without a matching Sensor entry, and an Ap value in mixed case. It should then check that SensorData contains only the matched sensors, in order, and that ColorType, DateTime, RoomType and Profile come from that view.